On the users screen under Mono, the results grid breaks when a search lists a user who has no photo. The admin user has no photo either, so a search that lists everyone fails. Searching users should show every matching user, photo or not, with no error dialog. This matters because adding a user without a photo is the normal case.

After a search, frmUsuarios makes sure dgBase has a FOTO column, because Mono builds no grid column for a Byte() field. Today that column is a DataGridViewImageColumn bound through DataPropertyName "foto". When a row's foto is DBNull, painting the grid under Mono breaks: sizing the columns reads every cell, and the image column cannot handle the null value. I could try to intercept the null, with a CellFormatting handler or a default null image. But the grid only needs a column named FOTO to exist so that cseUsuarios.pdmDataGridColumnas can hide it, which the existing comment says cseUsuarios does. So the simpler fix is an unbound plain text column added with Columns.Add("FOTO", "FOTO"). Nothing reads an image out of that cell, though the photo display on the form probably still needs a quick check.

The test adds a user with no photo through btnAgregar and btnGuardar. It then searches "USUARIO" so admin is listed too, and forces a Refresh and DoEvents so the column sizing really runs. It checks that no dialog messages came up and that both admin and the new user are in the rows of the USUARIO column.